The helper that builds a hex string from a network adapter's address is named GetFirmwareTableHex, but it does not read any firmware table. It asks Windows for adapter information and formats the address bytes. The structure it reads into, and that structure's length and address fields, have names that say nothing about what they hold. Anyone reading or changing this part of the Licensing code is misled, or has to work out the meaning again. Please give the method, the structure and its fields names that match what they are, with no change to the string produced.

The method allocates a buffer the size of the adapter structure and calls GetAdaptersInfo. On a result of 111 it reallocates to the size the call reported and tries exactly once more. On a result of 0 it marshals the first record from the start of the buffer. It then appends each of the first length-field bytes of the address array as hex, using a format string fetched from StringDecoder, and frees the buffer. Any other result also frees the buffer. The Next pointer is never followed, so only the first adapter counts. The problem is naming only: GetFirmwareTableHex suggests a firmware query, and the struct name and its two fields are unclear. I am renaming the method to GetAdapterAddressHex, the struct to IP_ADAPTER_INFO after the record the API fills, and the fields to AddressLength and Address. I also give the locals meaningful names and drop the redundant ptr copy of the buffer pointer.

I am not switching to a managed API such as NetworkInterface.GetPhysicalAddress. It may pick adapters in a different order or format bytes differently, and the output string has to stay exactly the same. Keeping the same P/Invoke call, the same single retry and the same format string keeps behaviour fixed. I am removing the (long) cast in the loop bound. Comparing an int with a uint already widens both sides to long in C#, so the bounds check does not change.

The struct lives in another file, so it gets renamed there too, along with the call site that builds the text and checks for an empty result. I still need to search the project for other uses of the old names. Calling GetAdaptersInfo directly is awkward to unit test. The useful check is that on the same machine the new method returns exactly the same hex string as the old one, including the empty string when the call fails.